When the real-time syslog document's pane reloads, for example after it is re-docked, the view tells the document again that it has loaded. The document then subscribes a second time, so every message the service receives shows up as two rows, and more rows after further reloads. Users watching live syslog traffic see duplicates and cannot trust the counts. A reloaded document should keep behaving like one that was opened once, with exactly one row per received message. This should be covered by a console test against a running service.

Today `InitializationComplete` on the real-time documents calls the base method, raises `OnComplete`, and then always runs `StartAsync().FireAndForget()`. The view calls `InitializationComplete` on each load: for the document, for its grid, and again for the pane when it reloads. Each call therefore opens another subscription to the service object's entries. The same messages arrive through every subscription and each one adds a row. The text log document has the same shape, so it asks the service to read and tail the log more than once.

I want the subscription to happen only on the first call. I can tell which call is the first from `IsInitialized` before calling the base method: if it is not yet set, this is the first load. Tracking a separate flag would add state when the base class already has it. Unsubscribing and subscribing again on every load would leave a window where messages are lost or duplicated. I don't want the guard inside `StartAsync` either, because `StartAsync` is a public entry point that a test calls directly on a text log document. `OnComplete` should still fire on every load so the view stays in sync.

For the text log document I also want closing to stop the service. It should implement `IDisposable`, and `CloseAsync` should invoke `ReadCancelTail` when connected before unsubscribing. Otherwise a document reopened on the same log gets pages from the old tail as well. That needs a companion test.

The syslog test has to pin the duplicate down end to end. It first reads the syslog server settings. It turns on UDP and TCP on loopback at the test ports with `SaveAll`, then builds the document and calls `InitializationComplete`. The listener rebinds only after `Update` returns, so the test keeps sending tagged UDP messages until one shows up. Only then does it call `InitializationComplete` a second time. After a pause that gives any duplicate subscription time to land, it sends one more numbered message and polls until that last number appears. It waits a little longer and then asserts that each tagged message occurs exactly once among the rows. Tagging with a fresh GUID fragment keeps the check clear of other traffic.

Cleanup matters because this runs against a shared service. The test sends from a random 127.x.y.z address so the sender becomes its own host entry. The `finally` block disposes the document and restores the original server settings. It then deletes the host named after that source address, if the service created one, and closes the session.